If the remote end is not up yet when StartService is called on the TLV communicator, the connect attempt retries forever. CloseService does not stop it, and a link can still open after shutdown. A second StartService call is also accepted during that window. Closing must really end a pending connect, and a repeated start must be refused.

Right now StartService hands the connect to a background task that loops on client.Open and sleeps a second between tries. It only stores _client after the link opens. So while it retries, _client is null, and CloseService has nothing to release. The loop keeps going and connects later, which fires Connected on a communicator that was already closed. A second StartService also sees no client and starts a second loop. I will store _client before the task starts and have the loop also check that _client is still this client. If the check fails after Open has succeeded, the task disposes the client and returns without notifying. The ITlvProvider Connected and Disconnected callbacks dereference _provider without a null check, unlike the notify paths, so I will guard them with ?. as well.

The test should use a port with nothing listening. It needs to assert that the first StartService returns true, a second returns false, and CloseService returns true. Then it binds a listener on that port, waits past the one-second retry, and asserts that no connection is pending.